The stage tests don't test the game's real stages. Most of them hand-build a private Stage_0 with a floor, a start point and objects wired by hand, so they pass against worlds the game never ships. Each test class also keeps its own copy of the "start from 0_Loading to the menu" steps, and those copies wait for different lengths of time. I want the stage tests to play the real stages in example/Scenes. Start-up should be one shared path. Tests should check behaviour a player can see, not objects the test assembled itself, so the results say something about the actual game.

Today StageTests.StartGame registers the scenes, loads 0_Loading, runs 0.5 seconds and asserts it reached 1_Menu. UnitTests and MenuTests each repeat the same steps with 1 second, and StartTests repeats them with 1 second but without the 1_Menu assert. StageTests.EnterStage also takes an optional _build callback. When given, it re-registers Stage_0 as a floor made by Floor, a PlayerStartPoint at x 1, and whatever the test places with Place. So the star, StageEnd, CameraCtl, MapCombineCheck, event boom and mine tests all run on scenes that exist only inside the test. They prove the scripts work when wired the way the test wires them. They don't prove the shipped stages hold together.

I'll move the start-up into one shared helper in Program, pulled in with using static, together with Hold and StageButton, next to the Fight that Program already has. Every class then reaches the menu the same way, and the 0.5 versus 1 second mismatch goes away. I'll probably have the helper return the Menu, since StartTests and MenuTests both want it. In StageTests, EnterStage loses _build, and tests go through EnterQuietStage on the real Stage_0. I choose this over keeping _build, because _build is exactly the thing that lets a test drift away from the real scenes. Floor goes, and Place loses its parent argument. Place stays for things a test legitimately adds on top of a loaded stage: a CameraCtl Stop, MapCombine pieces, lights, and NGUI position helpers. Its setup callback becomes required, since every remaining caller passes one.

The star test now finds the Star placed at x 15 and walks to x 30 to finish. I need to check in the scenes that Stage_0 really has a star with StarNum 1 at x 15 and its end reachable by 30. The map test uses mgr.sc_MapCombineCheck from the scene and asserts on Bg_Coll_List instead of a hand-made Combine_Back_List. It still appends three FloorBlockList_0 ranges. Whether the scene's list is empty before that, and whether Bg_Coll_List has at least six entries, needs a look, because the index assertions depend on it.

Some tests no longer fit. EventBoom and IconList relied on hand-wired objects or on counting transforms, so they go. The mine test moves to UnitTests as Item_MineLaidWhereThePlayerStands: the player sets the Die item stat, presses J, and the mine appears where the player stands. After 28 seconds it is still there, and 2 seconds later it is gone. That tests the real use path instead of calling ShowMine by hand. StartTests' SecondStart case is dropped. I also drop two assertions that only checked plumbing: that Trigger_SpeechBubble_ED is disabled in play, and that PoolManager.Instance is the pool.

The controls test shrinks to what the keyboard should do. Holding K for a second must leave bBtnAttack set. The bullet label must have moved past "99 / 100", meaning the gun fires again after its delay and not only on the press. After releasing K and waiting another second, bBtnAttack is false and the label is unchanged. The stick drag part is left out. The existing check stays that presses do nothing after GameStop.

The tests should pin down the real-scene facts they now lean on: the star's position and bit, the completed-stage star value of 2, the blocks shown around the player, repeated fire while held, and the mine's lifetime. Each class should also show it reaches the menu through the one shared path with no exceptions.